When a caller polls a running conversion for progress or completion from another thread, it can fail. GetPercentComplete can be called after the streams are closed, and Complete can report done before cleanup finishes. Progress polling should stay reliable through and after the end of a conversion.

Right now GetPercentComplete divides by input.Length, and it does that on every poll. At the end of the work the code closes reader, writer, input and output. A caller like a console loop that polls GetPercentComplete until Complete() is true can hit a closed FileStream. Length on a closed stream probably throws. The end sequence is also out of order: Completed is set before the streams close, so a poller can see "done" while cleanup is still in progress. And ShuttingDown, Completed and Cancelled are plain bools shared across threads, so the poller might never see them change.

My fix is to capture input.Length into a new InputLength field when the file is opened, and compute the percentage from that. I'll mark the three flags volatile, and set Completed only after all four streams are closed. Locking would also work, but it is heavier than these single-writer flags need. I still need to check the other code that reads and writes these flags and BytesRead. A zero-length input still divides by zero, and that needs a look. A test should poll through a whole conversion, then call GetPercentComplete after Complete() returns true and confirm it does not throw.